Choosing any of the three "save registry" menu items (plain XML, pathology XML, anonymous pathology XML) before a patient registry has been loaded can crash the application. With no registry loaded, these commands should simply do nothing.

Each of the three handlers, menuItemSalvaRegistroXML_Click, menuItemSalvaRegistroPatologiaXML_Click and menuItemSalvaRegistroPatologiaXMLAnonimo_Click, goes straight to work. The plain one builds an XDocument with a RegistroPazienti root. The two pathology ones first ask for a regional code through chiediCodiceRegionale. From there they presumably read this.registroPazientiQuick. When nothing has been loaded, that field is probably null, which gives a NullReferenceException partway through. In the pathology cases it comes after the user has already answered the code prompt.

I'll put a null check on registroPazientiQuick as the first statement of each handler and return quietly. This keeps the user from seeing a pointless prompt or an empty save. Disabling the menu items would also work, but it means tracking state in every place where a registry is loaded or cleared. A guard inside each handler is local and can't drift out of sync. A test should call each handler with the field null and confirm that nothing is written and no prompt appears.